In the help desk text search, the local variable holding the parsed Lucene query is named `xquery`. The name is unclear and easy to mistake for an XQuery or XML thing. Rename it so the search code reads plainly. Search behaviour must not change.

The text-search branch builds a MultiFieldQueryParser over the "ID", "Name" and "Description" fields and sets AND as the default operator. It then parses the output of ProcessLuceneQuerySyntax(textsearch) into a local named `xquery` and wraps that in a LuceneQueryExpression added to query.Criteria. The "x" prefix tells a reader nothing, and it hints at XQuery, which has nothing to do with this code. I'm renaming it to `luceneQuery` so it matches the LuceneQueryExpression it feeds. That also keeps it distinct from the outer `query` object whose Criteria it joins, which is why I'm not simply calling it something generic like `q` or `parsed`.

This is a rename of a block-local variable only. The parse call, the parser setup and the criteria added stay exactly as they are, so nothing else in the project needs to change. The one thing to check is that the new name doesn't shadow or clash with another local in the same method. Existing search tests should pass unchanged. No new test is needed beyond confirming that a multi-word search still requires every term.